Importing a .sharesdb whose metadata is malformed still changes the open SDB and replaces the current sharelist entries before the error surfaces. A file that cannot be read should leave the SDB and the current sharelist exactly as they were, and the user should see why.

Today `ImportIntoSdb` reads the entries with `ReadEntries`, applies each one to the SDB (updating matching GUIDs and adding the rest), clears and refills `Entries`, and only then calls `GetFileMetadata`. If the metadata part of the file is bad, for example an `Update:` line holding broken JSON, the throw probably comes from that last call. By then the SDB already holds the new strings and the sharelist has been swapped. I'll move the metadata read up next to `ReadEntries`, so both reads finish before anything is touched, and then assign the stored value to `CurrentMetadata`. That is simpler than catching the error and undoing the writes to the SDB. I'll also update the doc comment to state this.

The caller in the main window has to catch the exception and show it in a message box, not let it escape. The test should write a file with a valid `HashID: 0x40000000` line and a broken `Update:` line, expect the import to throw, and assert that the SDB does not contain GUID 0x40000000.